When an active-rule-set-changed event arrives without an active rule set, the event handler crashes instead of notifying the listener. The listener should be told the active rule set is now null, consistent with how reply handlers already behave, so clients can handle "no active rule set" cleanly.

The handler that casts the event to OnActiveRuleSetChangedEvent builds a RuleSet directly from activeRuleSetChangedEvent.activeRuleSet.id and displayName. The existing comment admits it assumes the field is always set and that, unlike the reply handlers, no null check is made. If the server sends the event with no active rule set, for example after the active set is cleared, the code dereferences null and throws before listener.onActiveRuleSetChanged is called. The listener never learns about the change, and the exception probably escapes the dispatch loop.

I add a null check and pass null to onActiveRuleSetChanged when activeRuleSet is missing. This mirrors the reply handlers, so a listener sees the same "null means none" contract on both paths. I'm not skipping the callback, because the clearing is a real state change that listeners should hear about. I also rewrite the comment. A test should send the event once with a null activeRuleSet and expect the listener to receive null, and once with a populated one and expect the id and displayName to come through unchanged.